In the present box window, after a user switches to the history tab and then back to an unopened tab, the claim-all button may no longer respond to taps. Switching tabs should leave claim-all usable again, so a user who looks at their history can still claim their gifts.

The existing test opens Menu_PresentBoxWindow, waits for m_Task to clear, checks that the first page holds two presents, and then calls ClickReceivePage. It never changes tabs before claiming, so if moving to the history tab turns off raycastTarget on m_BulkReceptionImage and moving back does not turn it on, nothing would catch it. For a new user the history tab is empty, which is probably where the bulk image gets disabled, and that state could carry over to the other tabs.

I'll extend the test rather than write a separate one, since it already has a box with real presents. It should click tab 1 and then tab 0. Before each click it waits for AppManager.Server.IsTaskEnd(), and after each click it waits for m_Task to be null, so the asynchronous page load can finish. Then it asserts that raycastTarget is true. The test pins down that claim-all accepts taps again after a round trip through the tabs, and that the later receive step still works.